The stash file reader no longer builds, because the stash file type's constructor no longer takes an argument named `untracked`. Stash listings, tracked and untracked files alike, should keep coming out of it, in line with the reworked commit-file naming.

Right now `GitStashReader` builds its file list in two places. It wraps each parsed `GitCommitFile` from `GitCommitFileReader.Parse` as tracked. For a stash kept with -u/--all, it also adds the untracked-commit paths as `GitChangeKind.Added` entries with a null old path. Both calls pass the flag by the named argument `untracked:`. `GitStashFile` is probably now a positional record whose parameter is `IsUntracked`, so the name `untracked` no longer binds. This matches `GitCommitFile`, which is now a record with `OldPath` in place of the older `FromPath` argument.

The smallest fix is to rename the named argument at both call sites to `IsUntracked`. I keep the argument named rather than positional, because a bare `true` or `false` reads poorly. Nothing else here changes. The third constructor argument is still passed positionally as null, so the `OldPath` rename does not touch it. A test should confirm that a -u stash reports tracked files as not untracked and reports the untracked-commit files as untracked additions.